Loading season records from the server packet goes wrong when the packet mentions a team, pitcher or batter the client does not know. For an unknown team, the loop skips the entry but leaves its record values unread, so every later field is read from the wrong offset. For an unknown pitcher's or batter's team, it stops the loop early and drops the remaining records. Unknown entries should be skipped cleanly so that all other records still load correctly.

Each team-record entry in the packet is a teamTID followed by its record values. When teamMgr.FindTeam returns null, the loop does `continue` right after reading the TID. Those values stay in the stream, and the next iteration reads one of them as a TID. In both team-record loops I consume 18 Int32 values before continuing. The pitcher and batter loops have a different fault: when FindPlayerInTeam gives a null team, they `break`. That leaves the rest of that section, and probably everything after it, unread or misread. I change these to read and discard 18 Int16 values and then `continue`. That way an unknown entry costs only itself, the position in the stream stays right, and the existing failure returns (1004, 1006, 1008) still apply to the cases they already cover.

The key assumption is that the counts and widths match what the reads for a known entry consume: 18 Int32s per team entry and 18 Int16s per player entry. I need to check that against the reading code for known entries in each block. If a block reads a different number or type, the skip has to match it exactly. A test should feed a packet in which an unknown team or player sits between known ones. The known entries after it must parse with the right values, and the load must not end up Failed.